Hiding in the kitchen closet has no coverage in the world tests, and the player character does not properly leave the scene while hidden. When Oswald hides, the game deactivates him, but `AdventurePC.Instance` keeps pointing at the inactive object, so other code still treats him as present. The wanted behaviour: interacting near the closet puts Oswald away, and while he is hidden the place has no player character. Moving must not shift him, and his insanity must stay at 1. Interacting again brings him back, active and able to walk.

Today the world tests build each room with a door and a proximity trigger, and the kitchen also gets a fridge. The fridge is made reachable by wiring a `ManagedInteractable` prompt and a `ProximityTrigger`, with trigger distance 0.6, straight into `BuildFridge`. Its enter and exit events go to `InteractableInRange` and `InteractableOutOfRange`. No room has a hiding spot, so nothing exercises the path where Oswald climbs into something and is deactivated. Nothing checks what the rest of the game sees while he is gone.

The underlying problem is in `AdventurePC`. `Instance` is assigned in `Awake` and cleared in `OnDestroy`. Hiding disables the character's GameObject rather than destroying it, so `Instance` goes on naming a player who is not there. I'll move the assignment into an `OnEnable` override and the clearing into an `OnDisable` override, both calling the base methods. Then a player put away, whether hiding or in a minigame, leaves `AdventurePC.Instance` null and false. For the clear I'll compare with `ReferenceEquals`, so it only clears when the instance really is this object. That avoids Unity's overloaded equality. The alternative is to have the hiding spot null the instance itself. That would spread the rule across every place that can put the player away, so tying it to the enabled state is simpler.

To drive this from a test, the kitchen needs a closet shaped like its prefab. I'll add a `BuildCloset` helper that places an `InteractableHidingSpot` at (1.5, 0, 0.5). It gets door animation through a `VFXPlayer` playing "closet_doors", special animation type Events, and an Exit child as the exit point. Its enter and exit events go to an `AIControllerUtility` (`SetPlayerInactive` / `SetPlayerActive`) and to the spot's own `SetEventDone`, plus one empty interaction. It needs the same in-range wiring as the fridge. Rather than copy that block, I'll pull it into a shared `InRange` helper that takes any `AdventureInteractable`, and have the fridge use it too.

Hiding probably touches more of Oswald and the room than the tests currently set up. I expect it reaches the flashlight cones and the room's Oswald tracker, and unset fields there would throw. So I'll give Oswald a `flashlightConesParent` under the flashlight. Each room gets an `OswaldTracker` with a Control transform and a follow/height property bounded by Lower and Upper children, stored as the room's `m_oswaldTracker`. Exactly which of these the hiding code reads still needs a look. Wiring all of them keeps `AssertNoErrors` meaningful.

The test should start the night, let things settle, and walk right until the closet is in trigger range. It records where Oswald stands, then taps interact. It then pins several things down: `IsHidden` is true, the GameObject is inactive, and insanity is exactly 1. Next it holds move right for a while and checks the position is exactly the recorded one, so input does nothing while he is hidden. After a second interact, `IsHiding` must be false and the object active again. A short walk left must leave him with a smaller x than where he hid, which shows control really came back rather than only the active flag.

Edge cases worth keeping in mind: the trigger distance is small, so the walk has to end close enough to the closet. With `Instance` now cleared on disable, any code that read `AdventurePC.Instance` while the player was away will now get null. That is the intent, but callers that assume it is always set probably need checking. Finally, `AssertNoErrors` at the end should catch any missing wiring the hide and exit path trips over.